The login test only checks that answering Yes on an already-logged-in prompt takes over the session on device OTHER. Nothing proves that a second, independent handheld with its own data folder counts as a separate device. It should be able to take the login over in turn and show the takeover message. This matters because handhelds share accounts, and the device identity must really differ per install.

The test forces a takeover from OTHER today, answers Yes, and asserts that querying WAB/Login for OTHER now starts with "Already logged-in to device". That only shows the message text. It never shows that the device id our handheld reports is its own, or that a fresh install gets a different one. If the id were fixed or shared, two handhelds would look like one device and no conflict would ever be raised.

I will keep the server's message for OTHER, then run a second DeviceHost process with its own temporary data folder through a helper on JobTest. It sets the server URL and logs in as demo, answering Yes. That output should contain our earlier message, which names our device, and reach the main warehouse screen. The message for OTHER should then differ, showing the second device got an id of its own. The helper must clean up its folder and wait for the process to exit.